In the multiprofile view, choosing to save the active profile and confirming the "overwrite activated parameter set" warning does not save anything. It reloads the job instead, so the user's current settings are lost rather than stored. Confirming should store the current settings into the active profile on the sensor, as the save button already does.

In the change handler for the multiprofile view, the MultiprofileViewControl.ChangeParameters.SAVE case shows the overwrite warning. On Yes it calls loadJob(), so it reads the profile back and never sends a save. The only real save path is the save button's handler. That handler calls renameProfile() and then writes SelectedRowIndex * 256 + 19 (SMART_RUNNER_SAVE / API_TF_SAVE_CONFIG) into ControlTBSave, followed by UpdateValue().

I plan to move the command into a private saveJob(int profile) that takes the profile number. The button handler keeps its rename step and then calls saveJob with SelectedRowIndex. The SAVE case calls it with multiprofileViewControl1.SelectedIndex. That avoids copying the encoding into a second place. The SAVE case does not rename, because it concerns the already active set.

I still need to check that SelectedIndex yields the same profile numbering the encoding expects, which the doc comment gives as 1 to 32. The No branch still returns without acting.

A test should drive the wizard, answer Yes, and check that the sensor's stored settings hold the new value. It should also answer No and confirm that nothing is stored.